The test project has no coverage for the library's validation attributes or the helper, exchange and validation behaviour that goes with them. I want tests that check limits hold exactly at their bounds and fail just beyond them. They should also check that empty lists are flagged and that nested objects are validated. Distance limits need to follow the current unit system.

The test models file holds the entity types the tests work against, such as a class with a _Text string and a Route navigation. None of them carries the lower-limit, range, empty-list or nested-object attributes from EFCore.ValidationExt. So nothing exercises those attributes through the CustomEFObject indexer. I'll add a small entity, Sample, that uses one of each. Width gets GreaterThan(0.0) together with DisplayName and Category, so a helper test can also check the composed display name "Size. Width". Reach and Span are distances in metres tied to TestDatabase.DistanceDomain. Steps is a list that starts empty. Unit is a UnitOfMeasure marked ValidateObject.

Reusing an existing model would mix unrelated concerns into those tests, so a separate type is cleaner. The tests should pin down several cases. Width at 0 fails and at 0.1 passes. Reach passes at 1000 and fails at 999. Span is exclusive: it fails at 2000 and passes at 1999. With a kilometre unit system, the limits convert to 1 and 0.5–2. Steps stops failing once it has an item. Unit reports the zero-denominator error when _Factor_C is 0.